Pager back-navigation is broken. Going back from a pager returns to the wrong place and leaves the current pager's name in the history. Opening pagers can also record the same name twice in a row, or skip recording it. The history should behave like a proper stack, so back always returns to the previous pager.

In the back method, when lstPagersHistory holds at least two entries, the code reads the second-to-last name as the target and then removes that same second-to-last entry. The current pager's name stays on top and the target vanishes from history. A second back press then misbehaves. The fix is to keep reading the target at Count - 2 but remove the top entry at Count - 1, so the target becomes the new top.

The push side has a matching bug. Before adding _pagerName it compares against lstPagersHistory[0], the oldest entry, when it should check the most recent one. That lets A, B, B pile up and blocks a legitimate revisit of the first pager. Comparing against the last element keeps only consecutive duplicates out. A test should open A, B, C, go back twice and check each step, then reopen C to confirm it is pushed.